The debug hack window's "focused docking window" readout reports the focused window's title through a subscription that lives for the whole process. It should instead display the current focused window, or "<NULL>" when there is none. It should stay current without a subscription tied to an eternal lifetime that is never released.

Right now the code subscribes to the `dockingWindow` property with `ForEachValue` under `EternalLifetime.Instance`. The handler writes `txtFocused.Text` by hand, showing "<NULL>" for a null value and otherwise the window's `Title`. Because the lifetime is eternal, the subscription and its closure over the `TextBlock` are probably never dropped, even after the hack window closes. That would keep the UI element alive and keep writing to it.

I'd rather let WPF own the link. I'll bind `TextBlock.TextProperty` to the property object's `Value` through a `Binding`, and put the same null-or-title logic in a converter built with `ValueConverter.Create`. The binding then lives with the element, and I don't need to invent a lifetime. Whether the binding follows changes depends on `Value` raising change notifications, which still needs a look. Its target type is probably `DockingWindow`. One limit carries over from before: a window whose `Title` changes while it stays focused won't refresh the text. A test should switch focus between windows and to none, and check that the text follows, including "<NULL>".